The "format description date" option does not survive reopening a genealogy file. A user who turns it on or off finds it back at another value the next time the file is opened. The setting should be kept with each file and restored when that file is opened.

ShellController.Open reads several things from the session on the loading thread: root members, relationships, spouseships and the "formOptions" text property. It never reads the date-formatting choice, so the workspace box keeps whatever value it already had. As I understand it, WorkspaceViewModel.FormatDescriptionDate's setter stores the choice in the current file. I plan to read the "formatDescriptionDate" text property next to "formOptions" and parse it with bool.TryParse. A missing or unreadable value then leaves the default false, so older files still open cleanly. The value can only go onto the workspace in the window-thread callback, after Close() and after genealogyDb has become the new db. Because the setter writes to the current file, setting it any earlier would write into the file being closed.

The test should pin down the round trip through a freshly reopened database. It writes the value with SetProperty as bool.ToString() and reads it back with GetTextProperty, and the read value must parse as a bool. It should do this for true and then false in the same file, so that a later write is shown to overwrite the earlier one.